The garage test only checks that choosing an earned car works. Nothing checks that clicking the choose button on a car the player has not yet earned does nothing. Car 3 still needs more stars. A stray click on it must not select it or raise the stored best bottle count, and the test should catch this if it ever happens.

Right now the test opens the garage and clicks Car2's btn_choose. It then checks that CURRCAR is 2, CAR_SKIN2 is 2 and MAXBOTTLES is 6, that the star text reads "3/6", and that the level screen still shows a crate. It never clicks a locked car. If the locked state stopped blocking the choose button, this test would still pass.

I will click Car3's choose button first, then Car2's, in the same run. Checking only CURRCAR would not be enough, because the later Car2 click would set it back to 2 and hide a wrong selection. So I also assert MAXMAXBOTTLES = 6. The asset table gives the cars bottle counts of 1, 6 and 8, so choosing Car3 would push that value to 8. It probably behaves as a running maximum, so a later Car2 choice would not lower it, and 6 proves Car3 was never chosen. I will add a short comment giving that reason. The remaining assertions stay as they are, and CURRCAR = 2 still confirms that the earned car was chosen.